At the end of several recompiled ARM9 routines, the CPSR Thumb bit (bit 5) is set from bit 0 of the live R14 register. R14 at that point is not reliably the address being returned to. The indirect jump and tail jump just before can change it, so the routine can come back in the wrong instruction set state. The Thumb bit should instead follow bit 0 of the return target that the routine actually branches to, as an interworking return does. This keeps later code executing in the correct ARM or Thumb mode.

Each of these routines ends the same way. It makes an indirect jump through a local target, here target_0, then calls Recomp.TailJump with a saved link value and a return address, such as returnLR914 and returnAddress914. Last, it writes CPSR with bit 5 cleared by 0xFFFFFFDF and then refilled from ctx.R14 & 1u, with mask 0xFF. That read of ctx.R14 happens after the jump helpers have run, and they probably overwrite R14. So the mode bit comes from whatever the link register holds by then, not from the address control was sent to. The fault is the source of that bit.

The fix is to take the bit from the same local that was passed to the indirect jump, target_0 in each of these five functions. That value is computed before the calls, so later changes to ctx.R14 cannot affect it. I could read returnAddressXXX or the saved LR local instead. But the interworking rule says the T bit follows the branch target, and target_0 is what the jump consumes. Everything else in the expression stays the same: the 0xFFFFFFDF mask, the shift into bit 5, and the 0xFF field mask.

The same pattern runs through many other routine files, each under its own local name for the target. They all need the same edit, and any comments that say "bit 0 of R14" should say "the return address". I should also scan the files not covered here for any remaining ctx.R14 & 1 in these epilogues. A test should set up a case where ctx.R14 and the jump target differ in bit 0. It should then assert that bit 5 of CPSR matches the target for both the ARM (even) and Thumb (odd) cases.